In the ROI module view model, the legend dependency is typed as `IRoiLegendManager`, but the constructor parameter and the public property are both still called "RoiLegendViewModel". The name suggests a view model when the object is actually a manager. That makes the code misleading to read. The naming should match the type it holds, with no change in behaviour.

Right now `RoiModuleViewModel` takes an `IRoiLegendManager` through a constructor parameter named `roiLegendViewModel` and stores it in a public auto-property `RoiLegendViewModel`. When the legend data from `roiDataJson.Legend` loads, the code loops over the entries and calls `AddItem` on that property with the image id, legend id, name, condition and colour. The only problem is the name. The type is a manager abstraction, and calling it a view model invites confusion with the real view model properties that sit next to it, such as `MosaicImageControlViewModel` and `RoiAnalysisControlViewModel`. I'm renaming both the parameter and the property to `roiLegendManager` / `RoiLegendManager` so they line up with the interface. The assignment and the `AddItem` call site change to match. I considered keeping the old property as an alias for compatibility, but that would just preserve the misleading name.

The risk sits outside the class. The property is public with a public setter, so other code may bind to or read it by name. XAML bindings like `RoiLegendViewModel.Items` would break quietly at runtime rather than at compile time. Before finishing, I still need to search views and any DI or reflection-based wiring for the string "RoiLegendViewModel". Constructor injection by type should be unaffected. A test only needs to confirm that loading a region with legend entries still calls `AddItem` on the injected manager once per legend entry.